When a user adds an Exchange calendar timeline through the wizard, the new timeline does not carry the signed-in account's credentials (access token, expiry, token cache), so the loaders cannot fetch events for it on their own. Calendar events also come back without their subject, categories or all-day flag, so imported activities are missing useful detail. The Microsoft Graph base address is fixed, which makes it impossible to run against a different endpoint. The wanted outcome: the wizard stores credentials on the timeline, events include those fields, and the Graph base address can be overridden through the GRAPH_URL environment variable.

Today the calendar service calls the Graph calendarview endpoint at a fixed address and selects id, webLink, start, end, showAs, location, organizer, isOnlineMeeting and onlineMeetingUrl. When the token changes, UpdateTimelineToken copies AccessToken, ValidUntilUtc, the serialized token cache (as an int array) and its format onto the timeline, then saves it through timelinesMessageClient and takes back the new Timestamp. Copying and saving are tied together, so nothing else can put credentials on a timeline without also saving it through the message client.

The wizard needs exactly that. When it builds or updates the timeline in its own state before the wizard completes, it should fill in the credentials and leave persisting to the wizard flow. So I split UpdateTimelineToken: an internal method only copies the credential fields, and UpdateTimelineToken calls it and then saves as before. I keep it internal rather than public because, outside this class, only the wizard view model needs it. The day-view and search loaders are moving to a shared importer that reads the credentials from the timeline itself, which is why the timeline has to hold them from the start.

For the request, I read GRAPH_URL from the environment and fall back to the standard Graph host when it is not set, keeping the path and query as they are. I add subject, categories and isAllDay to $select, probably because the importer maps subject to the activity name and categories to groups. The filter still drops all-day events, so isAllDay is likely only read defensively. The refresh call's named argument becomes shouldAuthenticate: false. That follows a rename in the auth helper's signature, and I still need to check that the meaning there did not flip.

A test should confirm that copying credentials fills all four fields, converts the token cache bytes to ints correctly, and does not trigger SaveTimeline. It should also confirm that UpdateTimelineToken still saves and updates Timestamp, and that the request URL uses GRAPH_URL when it is set and the default host otherwise.